On Mono, the report screen breaks when a unit has no picture file. The report tables leave that unit's picture empty, and Mono's grid image cell cannot draw an empty value. The report should still display, showing a blank image for such units, so users can produce reports for any configuration.

After the recalculation dialog closes, the form hands lfrm_Recalc.OutrInfo, InnrInfo and T_Outdoor straight to gCF_Report as its data tables. When a unit has no picture file, the xPicture column in those rows holds DBNull. Windows .NET probably tolerates this, but Mono's DataGridView image cell tries to draw the value and fails on DBNull. The fix that fits best is to clean the data before it is bound. I want a small static helper that walks a table's rows and puts a 1×1 Bitmap wherever xPicture is DBNull. I call it on InnrInfo and T_Outdoor before the assignments. The alternative is to change how each grid column draws images, perhaps through a null-value setting or a CellFormatting handler. That would spread across every grid, so patching the data once is simpler.

The helper has to tolerate a null table and a table without an xPicture column. Rows that already have a picture must stay as they are. A check should confirm that after loading, no xPicture cell in those two tables is DBNull, and that existing images are unchanged. I should also check whether OutrInfo carries xPicture too.